The filer and spouse physician FEIN checks validate the same kind of value in slightly different ways. The filer check passes trimmed text to the EIN validator, while the spouse check passes the raw text. Both fields should be judged identically so the same entry gets the same outcome.

Both the filer and spouse checks first require `Text.Trim().Length` to equal 9 before calling `BraneNo.IsValidEIN`. They differ only in what they pass to `IsValidEIN`. On the filer side, `txtPhysicianFeinPr` hands over `Text.Trim()`. On the spouse side, `txtPhysicianFeinSp` hands over the raw `Text`. A comment on the spouse block points out this mismatch. As a result, a value with surrounding spaces can be accepted in one field and rejected in the other, depending on how `IsValidEIN` treats whitespace, which still needs a look.

Two fixes are possible: trim in the spouse check, or pass the raw text in the filer check. I am aligning the filer check with the spouse check's existing form, so the spouse behaviour does not change. Once the two agree, the comment about the mismatch is stale and goes. The comment above the filer check, saying length is measured on trimmed text, stays true. A test should feed the same inputs to both fields, clean nine-digit values and values padded with spaces, and confirm they produce the same error state.